The ModelTests and Test model adapter files carry a lot of stale using directives, some of them for CommonBusiness and Community namespaces these MVC model layers shouldn't depend on. Clean them out. Also allow ModelTestsModelsAdapter to be split across files, the way TestModelsAdapter already is.

ModelTestsModelsAdapter is currently a plain static class. Its file imports ModelActions, ModelActions.Generated, SOA.Contracts, SOA.Generated and ServiceContracts, and nothing in it seems to use them. Other adapter files under AlraBex.Mvc.Test.Models already declare TestModelsAdapter as partial, so the ModelTests side is inconsistent. Adding members in a separate file means marking the class static partial. Every other declaration of it then has to agree, so that needs a look.

I'll cut only the directives I believe are unused, across the sibling files too. That includes the NextWay, NW.CommonBusiness, ReferenceData and OfflineDataService imports. Removing imports changes no behaviour, but a wrong removal breaks the build, and so can an alias like Constants that is still in use. The real test is a clean compile of both Mvc projects. The existing model adapter tests should then pass unchanged.